On the fluid balance screen, tapping "In" should open the list of intake items grouped per component. Today that step does not work the way the rest of the app navigates, probably because of how the component view is presented. The tests did not catch it: they open the balance and component view models directly and check their properties, never the path a user takes. I want the "In" tap to open the grouped list like any other screen. I also want the tests to follow the real path: patient menu, balance entry, period choice and Refresh, then "In". They should check the rendered text, not just view-model state.

The component controller's ShowObject takes the component groups and returns a ShowViewResult that targets Name + "/GetBalanceComponentView" with Mode set to ShowViewMode.Push. This is the route the balance screen uses when the user taps "In". Presenting it as a push is probably what breaks or misbehaves in that flow. The plain GetBalanceComponentView route is not affected, because it is opened directly. I am changing the mode to ShowViewMode.Default so the shell presents the component view the normal way, like other opened views. I am not adding a special case at the call site. That keeps the fix in the one place that picks the presentation, and every caller of ShowObject gets the same behaviour.

The existing tests missed this because ComponentsOpenGroupedPerComponent calls _app.Open on "BalanceComponent/ShowObject" with model.InGroups. That creates the view model and reads its DataSource, but it never goes through the tap from the balance screen. It would pass whatever the presentation mode was. BalanceShowsTotalsAndComponents has the same limit: it checks InPercentage, OutPercentage and group names on the model, not what is on screen.

So I am moving the checks to the user's path. One test selects patient 1000001 and presses "5" in the patient menu. It expects an entry "Fluid balance | +1000 ml", taps it, waits for "Vochtbalans", types "Starting 00:00" into field 7 and presses Refresh. Then it looks for the total "+1000 ml" and the rendered shares: 75 % for Infuus at 1500 ml and 25 % for Urine at 500 ml. A second test opens the balance, taps "In" and waits for "NaCl". It asserts the grouped block: the header "-- Infuus | 1500 ml --", then NaCl 0,9% at 1000 ml and Glucose 5% at 500 ml as numbered lines. That test pins the ShowObject navigation itself. If the mode is wrong, the wait for "NaCl" should fail.

I still want one direct check on the component view model, because the rendered text does not show every field. This test opens GetBalanceComponentView with balance.OutGroups. It expects a single group whose component reads "Urine 500 ml" and whose only item is "Katheter 500 ml". That keeps the out side covered, including the item name under its component.

The period test stays mostly as it is: seven options, the last two starting at 07:00 on 11 and 10 December 2026, the sixth ending at 07:00 on 12 December, and a first option spanning about four hours. I am moving the four-hour check ahead of the validation-moment checks so the assertions follow the list order, and renaming the test to say "rolling windows". The helper now takes the link first and as a required argument, so each caller states which route it opens. Nothing in these tests uses System.Threading.Tasks, so it can go.

One edge case to watch is the exact text layout. The screen assertions depend on newlines and indentation in the rendered output, so they are brittle if that formatting changes. I am accepting that because the layout is exactly what the user sees. Each test calls _app.Home() after driving the screens, so later tests still start from a known place.